Several ratio calculations in the hunt battle code and the gauge display cast both operands to float before dividing, such as HP bar fill, the gauge fill, the damage scaling and the rest-time HP ratio. Casting the divisor too is redundant and clutters the arithmetic. Tidy these expressions so they read cleanly. Behaviour must stay exactly the same: same damage numbers, bar fills and rest times.

Right now each ratio is written as (float)a / (float)b. The values are ints: changeGauge and maxGauge, enemyCurrentSlimeHp and enemyMaxSlimeHp, playerCurrentSlimeHp and playerMaxSlimeHp. In C#, once the numerator is float, the int divisor is promoted to float for the division anyway, so the second cast does nothing. I'll keep the cast on the numerator; a cast on either operand is enough to stop integer division. Removing that cast instead and keeping the divisor cast would still give float division; only removing both casts would quietly truncate the ratios, which is the real trap here. I drop only the divisor cast, in the damage formula, both HP bar fill assignments, CalculateSlimeRestTime and the gauge's fillAmount line, so the two files stay consistent.

Edge cases stay as they were. A zero max value still gives float division, producing infinity or NaN rather than an exception, exactly as before. The Mathf.Round and (int) conversion in the damage line are untouched. Before the edit I still need to confirm the declared types of maxGauge and the max HP fields. This holds for int or long, but a double divisor would change the promoted type. A check should pin down that damage, fillAmount and slimeRestTime produce identical values for sample inputs, including a partial gauge, full HP and zero HP.